When the watcher unpacks a RAR archive, the movie names it records, and the volume paths it builds to delete a multi-part set, come out all lowercase. Archives in folders or with names that use capitals, such as a "Watch" folder holding "Trip.part1.rar" or a zip holding "Holiday.avi", then end up pointing at paths that may not exist. Unpacking, moving non-packed files or deleting volumes can fail or log errors. Paths and names should keep their original case everywhere, and the checks on ".avi", ".divx" and ".partN" should still ignore case.

In both RAR unpack routines, `packedFile` is set to `unrarList.CurrentFile.FileName.ToLower()`. That lowercased string does three jobs. It is tested for ".avi" and ".divx", it is compared with each header in the unpack pass, and in the first routine it is passed to `unRaredFiles.Add(Path.Combine(...))`. The extractor writes the file under its real name, but the list then records a lowercase name. Anything that later moves or checks that path probably misses the file wherever case matters. The volume cleanup has the same flaw: `sLow` is `s.ToLower().Substring(...)`, so the whole directory part of the path is lowercased too. The `fileName` built from it for the ".partN" siblings then points at something like ".../watch/trip" rather than ".../Watch/Trip".

The fix is to keep the raw string in the variable and lowercase only where a comparison happens. The extension test, the header match and the ".part" + `stringPad` + "1" suffix test all become `ToLower()` checks made at the point of use. This stays close to the existing style. I could switch to `EndsWith`/`Equals` with an ignore-case `StringComparison`, which would also avoid culture surprises from `ToLower()`. But for now I keep to the pattern the file already uses and change as little as I can. Lowercasing `s` before `Substring` does not change its length, so `LastIndexOf` still lines up once I drop the lowercasing. The rest of the volume loop builds later part names from `fileName`, so it now carries the original case. Whether the case of each ".partN" segment matches the real files still needs a look.

The zip unpacker has the same bug with `zippedFile`, so it gets the same treatment. The test helper should create "Watch" with a capital letter. The fixture archives should be renamed to mixed-case names such as "Trip.part1.rar" and "Holiday.zip".

The tests should confirm a few things. "movie.avi", "Trip.avi" and "Holiday.avi" must unpack and move, with MoveNonPacked on. Only "broken.rar" may remain. The log must hold exactly one "Error", the one from the broken archive. A second run without deletion must log no errors. And unpacking "Trip.part1.rar" must give the expected "Trip.avi".